The stock work from issue 9 (manual stock movements, transfers between locations, stock lookups by SKU and location, branch orders built from the replenishment and rotation screens, and per-branch SKU levels) has no tests against the real database. A regression in signs, grouping or validation would reach users unnoticed. I want integration tests on the CI PostgreSQL that check the resulting stock and orders, and that check each business rule fails cleanly without leaving partial data. That matters because these paths move inventory and create orders that branches act on.

The stock facade keeps the rules in a few places. `CreateMovimientosStock` multiplies each quantity by the type's `Signo` and skips zero entries. `TransferirStockEntreUbicaciones` writes a negative row at the origin and a positive row at the destination. It rejects a missing destination, or one equal to the origin, before any transaction opens. `CheckMovimiento` throws a `BusinessException` when no quantity is non-zero, when the type or location is missing, and when the type has `RequiereDocumento` but no document is given. None of this runs in tests today. The existing tests in this namespace already have a `DbFixture` that exposes a `ServerFacade`, so I'll add a `[Collection("db")]` class beside them and reuse that fixture.

I'm using the real database rather than mocking the store. The behaviour I care about is what comes back from the stock queries. Summing signed rows per location, and per branch through deposit and location, is exactly what a mock would hide. The database is shared across tests, so each test makes its own branches, locations and movement types, the branches and types with random codes. SKUs come from a GUID hash offset by 1000, so tests never see each other's rows. I assume SKU ids don't need an existing row. That needs a look if foreign keys are enforced on `IDSKUEmpresa`.

For movements, I'll post a positive then a negative batch, with one SKU at zero in the second batch, and expect 3 and 2.5. That pins the sign multiplication and the zero skip. For transfers, I'll check both locations and then the branch total through the branch-filter overload of `GetStockSKUsEmpresa`. That proves a transfer inside a branch leaves its total unchanged. A transfer onto the same location must throw.

The rules test must show a failed call leaves nothing behind. After three rejected calls (document required, all zeros, null type) the SKU's stock must still be 0. That relies on `GetStockSKUsEmpresa` returning an entry of 0 for a SKU with no rows, not leaving the key out. The test will pin that. A final call with a document id goes through and must give 1.

For orders, replenishment lines from one origin to two destinations must produce one order per destination, state `Nuevo`, with zero-quantity lines dropped. After confirming and calling `SavePedidos`, reading `Pedido` back must show the state and lines stored. It must also show the returned selection data got the saved IDs. Rotation moves must group by origin and destination pair and merge the same SKU's lines, so 2 plus 1 gives 3. Each line's `Pedido` text must equal its order's `ToString`, since the preview groups on it. Order rules: a destination equal to the origin throws, and saving an order with no lines throws and leaves its ID at 0.

Last, `GetSKUsSucursal` must filter by branch. With levels saved for two branches, asking for one must return exactly that branch's minimum, maximum and reorder point. I'll put the tests in a second namespace block in the same file so they can have their own usings. Further facade pieces these tests call, like `GetStockSKUsEmpresa`, `CreatePedidosFromReposicionLocales` and `SaveTipoMovimientoStock`, probably sit in the rest of the new facade file. I'll confirm their signatures match before running.